The PO selection dialog still lists purchase orders from the old TelnoNix database. It should list the draft purchase orders held in DorviRel's own data. The chosen PO also has to be remembered application-wide, so the PO details screen can open and show that draft.

Today btnOk_Click casts the grid's focused row to TelnoNix.Database.PurchaseOrder and copies its Id and Number into SelectedPo and SelectedPoNumber. If no row is focused, it returns and the dialog stays open. The designer's xpPo source is typed to that old class as well. Once the data source points at DorviRel.Xpo.TDraftPo, the cast would always give null and OK would do nothing. So the cast has to target TDraftPo, and the number has to come from its PoNumber property. I keep the early return on null so the behaviour without a focused row does not change.

The new PoDetailsScreen reads StateService.PoGuid in its Load handler, looks up the draft with FirstOrDefault, and uses the result without a null check. Because of that, the dialog should set PoGuid at the same moment it sets SelectedPo. I do that with one chained assignment rather than leaving it to each caller. The designer's xpPo.ObjectType has to change to match. The grid's columns probably also need a look, since they were bound to the old property names. A test should pin down that choosing a row and pressing OK sets SelectedPo, SelectedPoNumber and StateService.PoGuid to that draft's values. It should also check that pressing OK with nothing focused leaves them all unset.